Two test suites each carry their own copy of the "play as someone who knows the way" loop that swipes at corners. One copy can also stop early, run extra per-frame steering and turn left at an intersection. The other copy duplicates TestGame.RunTurning, adding obstacle swipes. Extend the shared helper so both suites use it and the turning logic lives in one place.

Today TestGame.RunTurning subscribes to Adventurer.enterTurnTrigger, steps the host for the given seconds at 1/60 s per frame, and swipes left only at a CornerLeft, right otherwise. CoinTests.RunPlaying copies this loop but also returns early when an until predicate holds, calls Play before each step, and swipes left at an Intersection when PowerUpOnTheLeft says so. RunTests.RunPlaying copies it again and scans active platform pieces each frame to swipe up or down at Deadly, Gap and Trip boxes ahead. All three register and unregister the handler themselves.

Rather than have each caller wrap the loop, I give RunTurning three optional parameters: an action run before each Host.Step, an until predicate checked in the loop condition, and a predicate deciding left at an intersection. All default to null, so existing callers keep the old behaviour. Intersections still go right when no predicate is given. The until check happens before the per-frame action, which matches the old CoinTests order. CoinTests keeps its finally that resets acceleration. RunTests passes its obstacle scan as the per-frame action, so the scan now runs before the step rather than after it. I should check that the tests still pass with that order and still steer correctly.